Two debug-menu tests in ScreensTests each spell out the same walk from the title screen to the debug menu: Options, then DebugOptions, then DebugMenu, with waits between them. If that route or its timings change, every copy has to be updated by hand. The tests should reach the debug menu through one shared description of the route, and each test should keep only the steps that are its own.

DebugMenuLaunchesATrackWhoseFinishLineSpawnsTheMenusRacers and DebugMenusFourPlayersEachGrappleFromTheirOwnQuarterOfTheScreen both start at the title. They press Options and run 3 seconds, press DebugOptions and run 1 second, then press DebugMenu and run 1 second, and only after that do anything of their own. I'll move that sequence into a private static helper with a short comment saying it reaches the debug menu from the title through the options, and have both tests call it. This follows the same kind of cleanup being done in VisualsTests for the shadowed box.

The order has to stay the same. The four-player test calls EngineHost.SetScreen(800, 600) before navigating, so that call stays in the test ahead of the helper call rather than going into the helper. The first test needs no screen size. I'm not adding a parameter for the screen size because only one caller needs it. The helper keeps the same waits. The tests' assertions don't change, so both should pass exactly as before, which confirms that navigation behaves the same.